The interstitial show routine in the Topon ad manager stores the chosen placement id in a local named only `str`. That says nothing about what it holds and makes the placement-switching logic harder to follow. The local should have a name that says it is a placement id. Behaviour must stay exactly the same.

In the show-interstitial method, `str` is first cleared to empty. It is then set to `mPlacementId_interstitial_image` when `isImage` is true, and to `mPlacementId_interstitial_all` when it is false. It is compared with `curInterstitial`. If they differ, `curInterstitial` takes the new value, `isShowInterstitial` is set to true, `LoadInterstitialAd` is called and the method returns. The nearby comment already explains this switch in terms of placements, but the variable name hides that meaning. Renaming it to `placementId` makes the comparison and the assignment read correctly.

This is a pure rename of a method-local variable. It touches only the declaration, the two branch assignments, the comparison and the assignment to `curInterstitial`, and no other code depends on it. I am keeping the `if`/`else` as it is rather than rewriting it as a conditional expression, so the change stays a plain rename. No new test is needed. Existing behaviour should be unchanged: a request for the other placement still loads that placement and defers the show.